Several names in this page and its neighbours are misleading or misspelled. There is a helper called `go` that only defers to the base class's deactivation check, and the PDF base URL property is spelled "Pfd". Rename them so that they say what they do. Behaviour must not change, and readers should not have to guess what each one is for.

In this file, `OnBeforeDeactivate` ends by awaiting a private `go()`. All `go` does is return `base.OnBeforeDeactivate()`, and a comment there explains that it runs the base check after the child page has agreed. I rename it `BaseOnBeforeDeactivate` so that the call site reads as what it is. I keep the wrapper rather than inlining `base.OnBeforeDeactivate()`. The method is async, and calling through a named private method keeps the base call explicit and in one place. Further down, the download code builds its `Uri` from `App.PfdBaseUrl`. That is a typo for PDF, and since the property sits next to the "pdf" data path, I rename it to `PdfBaseUrl`.

Because `PdfBaseUrl` is a public static property on `App`, every reference must move with the rename or the build breaks. I still need to search the rest of the project for stray uses. I am also cleaning up similar names in neighbouring files: `tvl`, `stream1`, `innerException`, and `SynchronizeAsync`, which becomes `UploadPatientsAsync`. A compile is the main check. Beyond that, the download URL and the deactivate flow should behave exactly as before.